Some freight types and notification actions have no readable label. Vouchers created for closed promotions carry the freight type OS, and the vehicle options from ConfiguracaoProcess.ObterTipoFretes (Todos down to Toco, Truck, Carreta, VUC and 3/4) have no Portuguese description, so those screens probably show an empty or raw value. The notification action enum is being reduced to the action codes the notification inbox actually handles. The label table must follow those current codes so every notification gets its title, such as "Cotação Expirada" or "Avalie Transportador".

This table fills descriptions for two enums through Adicionar: freight types (TipoFrete), grouped by family with sub-types labelled without the parent name, and notification actions (TipoAcao). Two gaps show up. TipoFrete.OS is the type PromocaoProcess.CadastrarPromocaoFechada gives every voucher, but it has no entry. The whole vehicle tree that ConfiguracaoProcess.ObterTipoFretes builds from its root Todos has no entries either. So anything that asks for a label for those values gets nothing useful. On the action side, the TipoAcao enum is dropping its members from 18 to 40 (CotacaoExpirou, PromocaoNegocioFechado, PromocaoPedidoEntregueBateuReview and the rest). Once they go, the entries here that still name them stop compiling.

The cause on the action side is two parallel naming schemes. The Android notification list is also moving to switch on the newer codes: CotacaoExpirado, CotacaoFechado, CotacaoEntregue, CotacaoCancelado, and their Promocao counterparts. This table still keys its labels on the older names. I'll move each label over to its newer code and keep the user-facing text exactly as it is: "Cotação Expirada", "Negócio Fechado", "Pedido Entregue", "Cotação Cancelada", "Promoção Cancelada". CotacaoBateuReview becomes RecebeuAvaliacao with "Recebeu Avaliação", and PromocaoPedidoEntregueBateuReview becomes AvaliarTransportador with "Avalie Transportador". Entries already on current codes, like CotacaoNovoInteresse, CotacaoEmTrajeto and NovaCotacaoCompativel, stay as they are.

I could keep the old enum members and map them to the new ones as aliases. I'd rather not. Nothing in the list view will handle the old codes any more, and two values with the same meaning mean labels can drift apart again. One code per action and one label per code is easier to check.

For the freight types, I'll add OS next to the top-level types and put the vehicle tree in its own block at the end, with a comment pointing at ObterTipoFretes. The labels follow the file's existing habit of leaving out the parent name: DedicadoPesado is "Pesado", DedicadoLeve is "Leve". Some labels repeat. Fracionado and RodoviarioFracionado both read "Fracionado", just as both NovoInteresse codes read "Novo Interesse", so repeated labels are already normal here. Adicionar may reject a duplicate key, though, so each enum member must appear only once. The identifier Caminhão3_4 has a non-ASCII character; I'll spell it exactly as the enum declares it and give it the label "3/4". Vuc is shown as "VUC".

Beyond this file, the enum and the Android switch change together with this table. I still need to check other places that might refer to the removed members, such as the server side that creates notifications, any persisted numeric values 18–40, and the push handling. A stored notification with an old number would now map to no name at all. That probably needs a look, but it is not something this table can fix.

A test should go through every value in the tree returned by ObterTipoFretes, plus TipoFrete.OS, and assert that each one has a non-empty description. It should do the same for every remaining TipoAcao value, so a new action cannot be added without a label. It should also check a few exact strings, for example that CotacaoExpirado gives "Cotação Expirada" and AvaliarTransportador gives "Avalie Transportador", so the move to the new codes keeps the text users already see. On the device side, a notification such as an expired quote or a closed deal should show up in the inbox with the expected title.